On a database whose SaleItems table lacks the packaging columns, the startup check that adds them can fail, the error is swallowed, and it never runs again for the process. The columns should be added and old rows backfilled reliably, with a retry if the attempt fails.

Today the method sets _packagingColumnsChecked inside _checkLock before running any SQL. It then sends one script that probably adds PackagingName and PackagingUnits conditionally and, in the same batch, updates rows where those columns are NULL. SQL Server likely compiles the whole batch before running it, so when the columns do not exist yet, the UPDATE statements that reference them can make the batch fail before the ALTER runs. The empty catch hides that error, and the flag stays true, so nothing tries again until restart. The comment above the fast path even documents that the flag stays set on failure.

I will run the ALTER part and the backfill UPDATEs as two separate ExecuteSqlRawAsync calls, so the columns exist before the updates are compiled. In the catch I will clear the flag under the same lock so a later call retries. I am keeping the set-before-work fast path, so a concurrent caller still returns at once without waiting. I will also update the comment to say the flag is cleared on failure. A test should start from a SaleItems table without the columns and check that one call adds them and fills old NULL rows with N'وحدة' and 1. It should also check that a failed attempt leaves the flag clear so the next call runs the SQL again.